Feed post cells today show only the post's text and reaction bar, with no header naming who or where the post comes from. Callers also have no way to open a given post of a feed expanded over another view, so "see all posts" and similar flows can't jump straight to one post. Both are needed for world profile post browsing.

Right now UpdateContent sets _text from Post?.Text and binds _reaction to the item, screen context and expand callback. The _postHeader is never bound, so it stays empty. I'll bind it in UpdateContent, but only when Post is non-null, because BindPost probably expects a real post, while the text line already copes with null by falling back to an empty string.

For opening, I want a static entry point that takes the parent view, the feed list, a DiscoveryQuery, an index and the ScreenContext. If the feed is empty, it first fills the list through Feed.FetchFeedEntries, which appends up to PostCount posts. The index is then checked against the feed's count, and the method returns without doing anything when there is no post at that index. Otherwise it instantiates a cell, binds a UIFeedPostDisplayItem with isFull and isExpanded set, and opens it as a popup on the parent. Tests should cover: an empty feed getting filled; an index equal to the count opening nothing; and a bound post showing its header.